Several game test classes each carry their own private copies of the same small helpers. These include switching to another device with its own persistent folder and a fresh engine, going from the main scene through settings back to the login screen, clicking a UI object, and reading a sprite name. The copies have drifted apart. Some wait only for the login scene, others also wait for the server list. The tests should share one version of each, with the login return always waiting until the server list is ready, so that the tests behave the same everywhere.

In the social tests, a private Device helper sets UNITY_PERSISTENT_DATA_PATH, resets EngineHost, releases Obj_MyselfPlayer and re-registers Host.Scenes. This is the same setup the GameTest constructor runs inline for the default folder. The notice test also spells out the settings-and-return sequence, and it waits only for Application.loadedLevelName to become "LoginScene". Other classes wait for ServerListItem(Clone)#2 as well. Right after that wait, StartKnownPlayer runs and waits for the server list anyway, so the weaker wait probably works here by luck rather than by design.

I'm moving the device setup into GameTest as a protected static NewDevice(folder), and the constructor calls it with dir. That way the first device and any later device go through exactly the same steps. ReturnToLogin moves into the base class too, built on a shared OpenSettings. It waits for both the login scene and the server list, so every caller gets the stricter condition. For clicks, I keep two forms because callers use both: Click returns false for an object that takes no touch, and Tap asserts. SpriteName replaces the local Sprite helper. A single asserting Click would break the dungeon test's Assert.True(Click(...)) call and its expectations around non-clickable objects.

The local copies then have to go: the Device helper here, ReturnToLogin in the guide tests, Click and Sprite in the dungeon tests, and Click and OpenSettings in the shop tests, where Click calls become Tap. The social tests' own behaviour should stay the same. The second device still registers and adds the first player, and the first device still sees "1/20". After returning to login, StartKnownPlayer still finds the server list.